The weapon stat panel scales each stat bar with hard-coded ranges, and the same numbers are typed out twice: once for the single-weapon view and again for the two-weapon comparison view. Nothing keeps the two in step, so retuning a range, such as raising the damage ceiling, means finding and editing every copy. Missing one makes the same value draw as a different bar length depending on which view is open. The bar ranges should be defined once per stat and used by both views, with every bar looking exactly as it does today.

Both display paths in `UIAircraftPartWeapon` call `statSlot.Fill` with literal bar ranges. The single-weapon path passes 0–1000 for damage, 0–120 for speed, 0–200 for range, 0–10 for duration, 1–100 for bullets, 0–3 for explosion time, 0–50 for find range and 0–30 for rotation speed. The comparison path repeats those pairs and adds two of its own: 0.05f–3 for fire cooldown and 0–3 for reload time. In the single view, cooldown and reload time are not among the rows that take explicit ranges. The comment there says rows built from a parameter object take their range from that parameter.

Nothing is broken yet, but a bar range lives in two places, and the only thing tying them together is that someone typed the same numbers twice. I want each stat's minimum and maximum to come from a single named value that both paths read. The names should also say what the numbers mean. Right now `0, 3` appears for both explosion time and reload time, and the call site gives no hint which stat each belongs to.

I could go further and turn every row into a parameter-object row, as some rows already are, so each range sits with its stat definition. That would mean changing how those rows are built and what `Fill` receives, which is a bigger change than this problem needs. Named min/max constants per stat remove the duplication and leave every call the same shape. I'm giving explosion time and reload time separate constants even though both currently span 0–3. They are different stats and should be free to drift apart.

Only the range arguments should change. The trailing flags have to stay exactly as they are. In the single view, range, duration, explosion time and find range grey out when their value is not above 0. Bullets greys out unless `MustReload` is set. Rotation speed is keyed on find range being above 0. In the comparison view, bullets and reload time pass 0 when the weapon does not reload, and the bullets call leaves the flag at its default. The cooldown minimum of 0.05f is the one fractional bound, so that constant must be a float or whatever type `Fill` takes there, so that no implicit conversion changes the value. Bullets keeps its minimum of 1 rather than 0.

The constants have to be declared where this class can see them. I need to check whether they already exist in this class or in `UIAircraftPart`. If they don't, they go in this file, since no other file is changing. Each must carry exactly the value the literal it replaces had, so no bar moves. Only the cooldown and reload-time constants have no single-view use. That seems fine, since those single-view rows get their ranges from their parameter objects.

A test should pin down that, for a fixed weapon and level, every bar's fill is the same as with the old literals in both views. It should also check that the single view and the comparison view give the same fill fraction for the same value of each shared stat. The greyed-out behaviour for a zero range, a zero find range and a non-reloading weapon should still be checked to confirm it hasn't changed.